When saving a sign, the follow-up inserts for alternate written forms, Japanese translations and compound constituents reuse the same database command as the Signs insert. The text they store can end up wrong or missing, because each insert does not reliably get its own value bound to @1. Each row should store exactly its own sign text, translation or gloss, matching what the user entered.

The shared command is reused for several inserts in a row. Each of these inserts sets CommandText, calls Parameters.Add("@1", DbType.String), and then writes the value through Parameters[0]. Since Add appends, the collection keeps growing. The existing comments even say that Parameters[0] is the @1 left over from the Signs insert, so that old entry gets overwritten while the newly added @1 has no value. The result is a collection full of stale, same-named parameters. Some of them may hold nothing or the wrong value, and how the provider resolves the duplicates is unclear. The translation loop does the same thing without any comment.

The fix I'm choosing is to call command.Parameters.Clear() right before each Add, in the alternate-form insert, the translation insert and the compound insert. After that, index 0 really is the @1 for the current pass. I could have dropped the Add and kept reusing the old entry, but that only works if something earlier already added a parameter, and it leaves the code misleading. Clearing makes each insert stand on its own. The comments need rewriting to describe the new behaviour. Tests should save a sign that has several alternate forms, translations and compound constituents, and check that every stored row holds its own value. I'd also like to confirm that the Signs insert comes out unaffected, and that nothing run after these loops still expects the old parameters to be present.